The trusted-time evaluator does not build. Its rejection paths (tampered chain and the three clock-rollback cases) create the evaluation result with an argument name the result record does not have, and they pass no next state even though the record declares that state as non-nullable. These rejection results need to compile and clearly say "nothing to persist", so stations that detect tampering or rollback stop writing without saving a new time state.

In `TrustedTimeEvaluator`, four early returns build a `TrustedTimeEvaluationResult` with `PersistedState: null`. The record's positional parameters are `Status`, `EffectiveUtcNow`, `NextState` and `DiagnosticReasonAr`, so the named argument `PersistedState` matches nothing and the file fails to compile. Even with the name fixed, `NextState` is typed as the non-nullable `TrustedTimeState`, so passing null would clash with the record's declared intent. The four cases are `TamperedChainDetected` and the three `ClockRollbackDetected` returns: system clock behind server time, system clock behind the last observed time, and the monotonic counter disagreeing with the system clock.

I could rename the record parameter to `PersistedState`. But `NextState` is the name the record already uses, and other callers probably depend on it, so I keep that name. I rename the four call sites to `NextState: null` and make the record parameter `TrustedTimeState?`. Null then becomes an explicit signal that the caller must not persist anything. I also give `DiagnosticReasonAr` a default of null, so success paths can leave out a reason. All four rejection sites still pass one. The `StationLeasePolicySnapshot` record goes out of the record file; I still need to check where it is declared and used so nothing breaks.

Anything that reads `NextState` now has to handle null. I need to look at every consumer that persists the result and make sure a null state skips the write instead of throwing. Tests should check that each of the four rejection paths returns its status with a null `NextState` and a non-empty Arabic reason, and that a normal evaluation still returns a non-null next state.